The SendRequest method in the web service client has confusing local names. The HttpClientHandler is called "client", the HttpClient built from it is called "web", and the request URI local is "WebMethodUri", written in PascalCase like a property. Anyone reading the proxy setup or the post call can easily mistake the handler for the client, or the local for a member. I want the locals in this method renamed so each name says what the object is and follows normal C# local naming. Nothing about what the request does should change.

SendRequest creates an HttpClientHandler and copies PreAuthenticate, AllowAutoRedirect and UseDefaultCredentials onto it. If a proxy is configured and GetProxy gives back something other than the target URI, it builds a WebProxy and assigns it. It also sets DefaultProxyCredentials. After that it wraps the handler in an HttpClient inside a using block and posts a form-encoded "Data=" body to the method URI, waiting on the task with this.Timeout. The handler's local is named "client" and the actual HttpClient is named "web". Reading lines like client.Proxy next to web.PostAsync, it is hard to tell which object is the transport and which is the configuration. "WebMethodUri" is PascalCase, so it reads like a field or property of the class.

The fix is a pure rename. "client" becomes "handler", "web" becomes "httpClient", and "WebMethodUri" becomes "webMethodUri". I considered folding the handler setup into an object initializer, or moving the using block to cover the handler too. Both would change structure, and the handler's lifetime relative to the HttpClient would need more thought. A rename keeps the review trivial and leaves behavior identical. webServiceResponse and webData are already camelCase, so they stay as they are.

The main risk is missing an occurrence. The URI string appears in the proxy comparison, in the GetProxy call that sets proxy.Address, and in the PostAsync lambda. The handler appears in every property assignment and in the HttpClient constructor. Any missed reference would either fail to compile or silently point at a member with a similar name, so I will check that the compiler resolves every use to the new locals. C# is case-sensitive. If a member named WebMethodUri exists elsewhere in the class, a missed rename of the local could bind to it instead. That needs a quick look.

No test should need to change. Any existing tests of SendRequest, such as a proxy case, a credentials-only case or a timeout case, should still pass. They would confirm that the handler settings and the posted URI are unchanged. If no such tests exist, one checking that the post goes to Url/webMethod with the encoded Data body would pin the behavior down.